The timeline's EffectFinished and the anchor lookup FindAnchor are getting new parameter names. The effect classes pass these arguments by name, so they will stop compiling. All callers need to build against the new names, and effect behaviour must stay exactly as it is.

This effect stops the particle systems under each agent's anchor and then reports completion with EffectFinished(effectToFinish: this). It finds the anchor with FindAnchor(anchorName: this.TargetAnchor). C# binds named arguments by parameter name, so once the declarations use triggeringEffect and search, both calls fail to compile even though the arguments themselves are still correct. The same break probably hits every other EffectFinished and FindAnchor caller in the effects code, including the projectile, swap, sound and anchor-resolving effects. The GameObject wrapper and SoundManager.PlaySound arguments in the sound effect need the same treatment.

I could switch these calls to positional arguments so later renames cannot break them. The project, though, names arguments almost everywhere, down to key: and value:, so I keep that style and only update the names. The order of work in each method stays the same: stop first, then report finished. Nothing should change at runtime. The check is a clean build, plus confirming that finishing a particle-stop effect still notifies its owning timeline exactly once.